The keyword/character check in `SqlInjectDetection` is harder to read than it should be. The character list is named as if it were a regular expression, though it is only a plain pipe-separated list. The constants are wrapped in needless parentheses, and `Check` copies its argument into a pointless local. I want this tidied so the code says what it does, with no change to which inputs `Check` flags.

Right now `Check` copies `str` into `inStr` and uses only the copy. It splits `KEYWORD` on '|' and returns true if any keyword appears with a space before or after it, ignoring case. It then splits `REGEX` on '|' and returns true if the input contains any of the pieces. The name `REGEX` is misleading. The value is never compiled as a pattern. It is split and each piece goes to `Contains`, so "(", "[", "*" and the rest are matched literally. A reader could easily think these are regex metacharacters and "fix" them. I'll rename the constant to `CHARACTERS` so the name matches the "字符" comment above it. I'll drop the parentheses around both string literals and remove `inStr`, using `str` directly in both loops.

This is only a readability change. The two constant strings keep exactly the same text. The split, the `IndexOf` calls with `OrdinalIgnoreCase` and the `Contains` calls stay the same. A null argument still fails at the first `IndexOf`, just as it did through the alias. I'd rather not rework the matching logic in the same change, because that would mix a behaviour change into a rename. Nothing else in this file refers to `REGEX`. Since the constant is private, no other code should break, though a quick search for the old name is still worth doing. A test should run a fixed set of inputs through `Check` and assert the same true or false results before and after. The set should include keyword-with-space cases, each listed character, and clean strings.